Leaving the first-person view with a lock built up on an enemy and a turn key still held breaks the next visit to the view. After entering again, the crosshair should follow the same enemy once it is aimed at again, even when the view turns away from it. A turn key pressed again should turn the view for as long as it is held. Today stale state from the earlier visit gets in the way, so aiming and turning feel broken after a round trip out of the view.

The existing first-person test enters the view, fires at an enemy, checks the damage, then presses Space to leave and expects the holder to return under the marker after `transitionTime`. It never leaves with a lock in progress or a key down, so the exit path is only tried from a clean state. My guess is that the lock target and lock progress, and a flag recording that a turn key is held, outlive the exit. The key-up then happens while the view is inactive, so nothing clears that flag. That needs a look in the look and angle-indicator code, where the reset on exit, or on entry, most likely belongs.

To make the test catch it, I aim at the enemy, run 0.3 seconds so the lock builds, aim again, and hold RightArrow for a frame before pressing Space. I release the key only after the exit has begun. Then Fire3 over the cell brings the view back.

On return, `AimAt(enemy)` must succeed. A burst of "Mouse X" must then turn the view so the enemy is more than 0.05 off the viewport centre. The crosshair must still sit within 0.02 of the enemy's viewport point. This proves the crosshair tracks the enemy, not just the screen centre. Finally, holding RightArrow for 0.3 seconds must raise `look.rotationX` by more than 3. That catches a key that is stuck, or one that only registers once.